Several job tests (media, schedule, selections, purchase orders, change orders) each carry their own copy of the steps that drive the Android file picker. Each copy clears the started activities, executes the uploader's AddMedia, waits for FilePickerActivity to start, then builds that activity and feeds it a file URI as its result. The copies differ only in their wait helper and in how they spell the Android types. This makes the tests noisy and brittle: if the picker's launch or result contract changes, every copy has to be found and fixed. I want one shared way for a test to say "pick this file in the uploader," used everywhere.

Today every test that attaches a document does the same thing by hand. It clears Context.StartedActivities and runs uploader.AddMedia. It polls until an activity whose component class name ends in "FilePickerActivity" appears. Then it creates a FilePickerActivity with that intent, calls PerformCreate, and calls PerformActivityResult with request code 1, Result.Ok and an ActionView intent carrying a "file://" URI. In this media test file the sequence appears twice. In the schedule, selections and purchase-order tests the same steps appear again, each with its own waiter (MediaSteps.Until, ScheduleOpen.Until, AppRun.Until, Open.WaitAsync) and its own mix of short and global::-qualified Android names.

The media test folder already has a static MediaSteps class that other jobs reach as Media.MediaSteps, and it already has an Until helper. So I'll put one async helper there. It takes the MediaUploaderPageViewModel and a path and runs exactly the current sequence. Inside it I'll use global::Android.App.Result and global::Android.Net.Uri, which avoids the clash with System.Uri and any local Result. The alternative is a helper per test area, but that would keep the duplication I'm trying to remove. Every caller then becomes a single await. Once that is done, this file no longer needs its SyreRa.Android.Platform using, and the other callers lose their Android.Content, Android.App and Platform usings where nothing else needs them. The selections test still uses Android.Content for the gallery ClipData intent, so that using stays there.

The selections test is the subtle case. Today it clears activities and executes AddMedia before branching on kind, and for "Photos" it queues the "Choose picture" answer first. The helper executes AddMedia itself, so the photo branch must now queue its answer and call AddMedia on its own before waiting for pending result 4. The file branch just calls the helper. I need to check that the Photos branch does not depend on the old StartedActivities.Clear. It waits on run.Activity.PendingResults, so it probably doesn't.

Nothing in the product changes, so the tests themselves are the check. Each converted test should still reach MediaDisplayList.Count == 1, with UploadMedia runnable, after the pick, and the media list test should still show the expected names and dialogs. The change-order test's sign-out also moves to a shared helper, which I'll confirm behaves like the inline pop-to-root-and-sign-out it replaces.